Right now the demo program goes as far as printing the Hangar and stops. It never shows what happens when the player presses the hangar's main button on an owned ship. The run should carry on into the Missions scene and print the gold and each mission card's cargo and reward. That way the hangar-to-missions flow can be seen and checked end to end.

Right now Main ends after showing the Hangar fields and the gold. After that it only exits with code 1 if PlayerLoop.exceptions has anything in it. The scene builders now know Upgrades and Missions. The tests reach Missions by tapping "Buy" on a ship the player already owns, because on an unlocked ship that button acts as Go. So I'll do the same thing in the demo. I print a "== Hangar: Go" marker, tap "Buy", and run three frames, the same count the tests use for a scene change. Then I print the gold and, for each of RepairCard, LaunchCard and CargoCard, the labels named card + "Cargo" and card + "Reward".

The exception check has to stay last so the new scene's failures still set the exit code. I'm assuming the current ship at this point is the starting one that's already unlocked. If it weren't, "Buy" would try to buy it and we'd stay in the Hangar, and the Missions labels would come up missing. The card label names also need checking against the Missions builder.